The GPCManager code is getting hard to read in a few places. The three click handlers and the show paths store results in throwaway locals that are returned or tested on the next line, and one of them is indented wrongly. Loop variables in the native-ad paths are named `appInfos` even though they hold `GPCPlacement` objects, which is easy to mix up with the `AppInfos` type they are later turned into. The square-ad path calls its chosen placement `value`. I want these spots cleaned up so the names say what they hold, with no change in behaviour.

Today each of the three click handlers calls `gpcdelegate.DidClickOnAd(placement)` when a delegate exists, then writes `GoToStore(placement)` into a local `openStore` and tracks the click only when that local is true. In the first handler that line is also misindented. The local exists only to be tested once. I can fold the call into the `if` condition. That keeps the order: the delegate is notified first, `GoToStore` runs exactly once, and `TrackClick` still depends on its return value.

The show helper sets up an impression-tracking callback and then returns `displayer.ShowPlacement(...)` through a local `result`. `ChoosePlacement` puts `possiblePlacements[rand]` into `placementToShow` and returns it. I can return both expressions directly. `Random.Range(0, possiblePlacements.Count)` is untouched, so the bounds and the empty-list check above it stay exactly as they are.

The naming problem matters more. In both native paths, the immediate one and the pending-callback one, the `foreach` variable is called `appInfos`. It is really a `GPCPlacement`, and a few lines later `GetInfoList(placementList)` converts those placements into `GPCPlacement.AppInfos`. A reader can easily think impressions are tracked on the info objects and not on the placements. Renaming it to `chosenPlacement` fits what `ChooseNativePlacements` returns. The comment about pushing seen natives behind unseen ones still reads correctly afterwards.

In the square path, `value` holds the result of `ChoosePlacement`. I'll rename it `placementToShow` to match the name used in the show helper. It is local to that method, so nothing clashes. The null check and its error log, the `WillShowAd` call, `TrackImpression`, `SetSeen(true)` and the returned `GetSquareInfos()` all stay in the same order. The comment saying DidShowAd is never sent for squares stays true.

I considered going further, for example pulling the three click handlers into one shared helper, since they are identical apart from their signatures. I'm holding off. This pass should be mechanical renames and local inlining that are easy to check by eye. Merging methods would touch their public shape and is better done as its own change. Every rename is inside a single method, so no other file should need edits. I'll still search the project in case anything reflects on these local names, though that is very unlikely.

Existing tests should pass unchanged because behaviour is identical. If I add anything, the checks worth pinning down are these: a click tracks only when `GoToStore` returns true, and `DidClickOnAd` fires whether or not the store opens; native requests mark every returned placement seen and track one impression each; a square request with no ready visual returns null without tracking anything.